Tracking has no way to learn that a player equipped a gear item on a hero, or how the server answered that request. Equip actions should be reported to tracking with the gear, the hero and the request's response, so that analytics can include equipment changes.

Today this file holds message data classes, such as one with a message string and a list of data strings, nested in a containing type in the Game namespace. Nothing carries the details of an equip action in a form that a tracking listener can subscribe to. For that I need an EventArgs subclass that holds the gear's unique id, the hero's unique id, and the UserInterfaceRequestResponse. That is why the file needs a using System for EventArgs.

I am putting the class at namespace level, not nested beside the existing data classes, so that tracking code can refer to it without the outer type's name. The properties are set in the constructor and have private setters, so a handler cannot rewrite what happened. Other classes in the project, such as SetAsyncTeamEventArgs, use public setters; I am choosing immutability here on purpose. A handler may get a failed or null response, so tracking code probably has to check it. The equip path still has to raise the event, and that call site needs a look. A test should check that all three values passed to the constructor come back unchanged.